The coating lookup returns the wrong films when several functions are selected. Because of SQL operator precedence, the OR'd function criteria escape the join between COATING and COATING_FUNCTION, so unrelated rows slip in. Every function criterion should apply only to properly joined coating rows.

Right now the query appends Fonction after "CO.COATING_ID=CF.COATING_ID AND" with no brackets. Fonction is built by concatenating criteria with " OR ", Acoustic among them. AND binds tighter than OR, so "join AND A OR B OR C" reads as "(join AND A) OR B OR C". Every term after the first is matched against the full cross product of COATING_FUNCTION and COATING. That pulls in coatings that do not actually carry the selected function. The existing comment even describes this, saying the terms are combined with the join condition as it stands.

The fix is to wrap Fonction in parentheses inside the format string, so the whole OR group is ANDed with the join. I'm choosing this over inserting brackets while building Fonction because the query string is the single place where precedence matters. A single criterion is unaffected, and Fonction is only used when it is not empty, so empty parentheses can't occur. I'll update the comment to match. A test should select two or more functions and check that every returned value comes from a coating actually linked to one of them.